When the building dialog opens in the passive house scope, it comes up with no pages at all, so the building cannot be viewed or edited there. The dialog should offer the same "General" and "Additional data" pages that WUFIplus and DIN4108_2 already get.

In the constructor, after InitializeComponent, the code checks the scope. For Scope_WUFIplus or Scope_DIN4108_2 it calls CreateTabs with 1 + 2, the two titles "General" and "Additional data", and fresh Form_BuildingGeneral and Form_Building_AdditionalData_ instances. The Scope_PassiveHouse branch exists but is empty, so that scope gets no tabs. The fix is to make that branch issue the same CreateTabs call. I could fold the check into the first condition, but a separate branch keeps a clear place for passive-house-only pages later. The comment above should be updated to name the passive house scope, and any other scope still creates no tabs here.

A test should switch to the passive house scope (Start(4), probably) and call setData on a building. It should assert that both pages hold that same object as pData, then restore the previous scope in a finally block so other tests are not affected.